The GUI code refers to item data keys on ItemComponent, such as the item ID and count keys and a set of item-data entries for ID, count, index, enchant, transcend, revive and plus effects, but ItemComponent does not define them. References that cannot be resolved keep the project from compiling. The keys need to exist so the GUI builds and can read item data.

Today ItemComponent, an InventoryBase, has the item-grade level info enum but no key names that the GUI can pass when it reads item data. Code that refers to ItemComponent.KEY.ITEM_ID, ItemComponent.KEY.ITEM_COUNT or the DATAKEY_IC_* entries therefore fails to compile. I'll nest a small static KEY class with the two long constants and an enum, DataKeyIC, that runs from DATAKEY_IC_ITEMID through DATAKEY_IC_PLUS_VAL2, so callers keep their qualified names unchanged.

Other callers do use real numbers for item data, 22303 for the item ID and 22310 for the count. Nothing that reads these particular keys shows which numbers they need, though, so I'll give them plain, distinct values starting at 1 and say so in a comment. Inventing server numbers would be worse than this. Each set only has to be distinct within itself, and KEY and the enum don't collide as types. The other PlayerData classes such as Commander, GlobalInfo, GuildMember and PlayerInfoManager get their missing keys the same way. The main check is that the GUI compiles. A test should also confirm that the values inside DataKeyIC are unique.